The spread-order test already shows that a spread order modified to cross the spread's last price trades both legs. It also shows that the spread Previous Trades book lists those trades under PRO. It does not check the net position, which is the view a dealer uses to see open exposure. Extend the test so that a Net Position query on DRV FUTSTK, filtered to PRO, lists both legs of that own-account spread trade: one short 500 and one long 500. This guards the PRO filter in that view against a regression that hides the legs.

The spread test places an order at 10 that stays open. It then modifies the order from the spread book to 20, which crosses the spread's last price, so each leg books a trade of its own. The test then reads the shipped PreviousTrades buy grid and asserts that the first row shows price 2480, quantity 500 and client PRO. That covers the trade book. Nothing checks the net position, even though the test's own comment explains that the window modifies C001's order as an own-account one under "Dealer". The net position is where a mislabelled own-account trade would quietly disappear from a PRO-filtered query. I want the comment and the test to state that claim too: the PRO net position lists both legs, because its views name the own account's trades PRO and that is what its PRO filter reads.

The net position is reached through Queries > Net Position. That runs through frmMDI.OpenClientQuery with EnumQueries.NetPosition, then the client query form's segment, instrument and Pro/Cli combos and its OK button. The test's existing `mdi` does not fit this path. The menu needs a main window that is actually shown and has an active MDI child. So I plan a small helper that builds a fresh frmMDI and detaches frmMDI_Load so its startup logic does not run. The helper sets mobjSocketLayer to the test's `layer` by reflection, and mobjBcastSocketLayer to an uninitialized clsBcastHandlerLayer, since only the field needs to be non-null here. It points clsMain.gobjFrmMdi at this window while the query runs. I would rather do this than show the shared `mdi`, because showing it and forcing an active child could disturb state the other tests rely on. The helper takes the Pro/Cli value as a parameter so other tests can reuse it.

In the helper, I show the window, open a plain Form as its MDI child, and pump until ActiveMdiChild is that child. Then I open the query and set cboSegment to DRV, cboInstrument's text to FUTSTK and cboProCli to the given value. I leave the client empty, click btnOk, and pump until gobjfrmNetPosition exists and is visible. I read fpNetPosition's active sheet by column key, NETQTY and ORD_CLIENT_ID, rather than by position, so a column reorder does not break the test. I go over NonEmptyRowCount rows and join each row's quantity and client with a space.

The order of the legs in the grid is not something I want to pin, so the helper sorts the strings with StringComparer.Ordinal. Under ordinal order "-500 PRO" sorts before "500 PRO", and the assertion expects exactly those two in that order. Using an ordinal comparer keeps the culture's handling of the minus sign from changing the result. The assertion also pins the row count: a missing leg, an extra row or a client other than PRO all fail the assertion.

Cleanup matters because the helper changes global state. A finally block closes the net position form if it opened, disposes the temporary main window, and restores clsMain.gobjFrmMdi to `mdi`. That keeps later steps and later tests pointed at the shared window even when an assertion or pump fails partway through.

Nothing outside the test needs to change. The helper drives existing public members: OpenClientQuery, _objfrmClientQuery and gobjfrmNetPosition. Its only new assertion is that the PRO query returns "-500 PRO" and "500 PRO", placed directly after the Previous Trades check and inside the existing try, so the existing finally still runs.